The test backend can already list and run the tests of a session, but debugging them from the IDE, through the action that debugs until a test fails, has no working or tested path. The backend should hand the IDE's debugger a debugger session for the test process that says how to start it: executable, arguments, working directory and environment. When the IDE reports the process's pid, output and exit, the run's results should appear in the session's tree like a normal run. Without this, users cannot debug their tests from the IDE.

The existing test, ListsTheTestsOfAProjectAndRunsThem, builds everything inline. It writes a temp folder with a nuget.config pointing at the local package source and a Tests project with two xunit facts in MathTests, Adds and Fails. It then waits up to 30 seconds for the project model view to hold two items and blocks on WaitForDiscovering with two-minute timeouts. Next it creates a session over the Tests project with an RdProjectFolderCriterion and waits for the session tree to reach four nodes. A debugging test needs the same project and the same discovered session. So I'll pull the folder setup into a TestProject helper and the wait-discover-create steps into a CreateSession helper, and keep the run test working exactly as before on top of them. Copying the setup would let the two tests drift apart.

The need is on the debugging side. When the IDE debugs a session, the backend should not launch the test process itself. It should publish an entry in the host's DebugSessions with a SessionStartDescriptor and then wait for the IDE to report the pid, stdout and termination. The backend changes for that live elsewhere. One touched file only drops an unused command-line using, and I still need to check how it relates to building the start descriptor. This test is where I pin the contract down from the IDE's side.

No real IDE runs here, so the test has to play the debugger. I'll subscribe to host.DebugSessions with View. When a session appears, I start a plain Process from the descriptor's ExePath, ProgramParameters, WorkingDirectory and EnvironmentVariables, with stdout redirected, and fire Pid with its id. Running it under a real debugger isn't the point, because that is the IDE's job. What I am testing is that the descriptor is enough to start the test host and that the backend reacts to the reported events. A background task reads the output line by line and forwards each line to Stdout. At the end it fires Stdout with null and then Terminated.

Threading needs care. The subscription, the ActiveSessionId assignment and every Stdout or Terminated fire have to go through scheduler.Queue, because protocol signals belong to the protocol thread. The reader task runs off it. I also set the session manager's ActiveSessionId before executing the action, since the action probably works from the active session context. The action is RiderUnitTest.DebugFromContextUntilFail with an RdUnitTestConstant for the session. ExecuteAction may return false until the action becomes available, so I retry it with SpinUntil for up to 10 seconds instead of calling it once.

Completion shows in the tree. I'll wait up to two minutes for a node with the text Fails and status Failed. Failed is the terminal status for that fact, so seeing it means output parsing and termination handling went through. Before that, I wait for the session to appear in host.Sessions, because the action needs it.

The test should check four things. The descriptor's name is "Debug session for Tests (net10.0)". DotNetCoreDebug is true. Adds ends as Success and Fails as Failed. Together these cover the IDE-facing descriptor and the flow of results back into the session tree. The new code also needs the System.Diagnostics, System.Threading.Tasks, JetBrains.Collections.Viewable and JetBrains.Lifetimes usings, for Process, Task.Run, View and Lifetime.Eternal.